There is no way to turn a raw BlobResultSegment from the storage SDK into an AzureBlockBlobResultSegment. Callers listing a container need block blobs wrapped as AzureCloudBlob with the continuation token kept. Other item types, such as directories or page blobs, should be dropped rather than fail the listing.

AzureBlockBlobResultSegment exposes BlobList, a List<AzureCloudBlob>, and ContinuationToken, but it offers no way to build one straight from an SDK BlobResultSegment. Segmented block-blob listing, such as container.ListBlockBlobsSegmented, probably needs exactly that to wrap each page it gets back. A segment's Results can hold mixed item types: CloudBlockBlob, page blobs, and directory entries. Casting every item blindly would throw on the others.

I'm adding a constructor that copies the continuation token and keeps only the CloudBlockBlob items, each wrapped as an AzureCloudBlob, via OfType and Select. The page-blob segment class gets a matching constructor that filters for CloudPageBlob, so the two stay parallel. The block-blob file needs System.Linq in scope, which I should check. A test should list a container holding a block blob next to other items. It should check that only the block blob comes back, with its name and length intact, and that the continuation token passes through unchanged, including null on the last page.